At start-up the app-version check only writes to the log when a newer version, or a forced update, is available, so users never learn about it. The user should be told, with the update's title and message, and offered a way to get it. A forced update must not let the app keep running.

Right now CheckAppVersion builds a single text line from the UpdateInfo (version, versionCode, title, message, downloadUrl). It sends that line to Debug.LogWarning for a forced update and to Debug.Log otherwise, and that is all it does. I'll keep both log lines and also open a two-button message box through messageBox_manager.getDoubleButton, using u.title and u.message. In both cases the update button opens u.downloadUrl with Application.OpenURL. For a forced update, both that button and the second "退出" button end in AppManager.QuitGame, so there is no way to continue on the old version. For an optional update, the second button is "忽略": it just calls messageBox_manager.Close, and the update button calls it too after opening u.downloadUrl. I'm reusing the existing message box so the dialog looks like the rest of the UI.

The if/else branches need braces now. It still needs a look whether the message box manager is ready by the time this coroutine runs. A test should set up an update response and check the box's title, message and button labels. It should also check that a forced update quits whichever button is pressed, and that an optional update closes the box.